The Civil 3D Dynamo nodes project no longer builds cleanly. Bare references to CivilDocument, Point, Mesh, CogoPoint and FeatureLinePointType have become ambiguous or resolve to the wrong type, probably because another type with the same name is now reachable in scope. Each file, including the parcel node, needs to compile again without any change to node behaviour.

The parcel node file fetches the civil document twice through the bare name CivilDocument. It does this once when it gathers the parcel UDP classifications into a dictionary, and again before it checks whether a parcel's classification is present in ParcelUDPClassifications. The file imports both Autodesk.Civil.ApplicationServices and Autodesk.DesignScript.Geometry, and it sits in the Autodesk.Civil.DynamoNodes namespace. That namespace probably now holds, or pulls in, another type called CivilDocument, so the short name resolves to the wrong type or is ambiguous. Point has the same problem between DesignScript geometry and another Point in scope.

I could rename the clashing type, but it may be public node API that users reference, so I leave it alone. A global alias for CivilDocument would also be risky, because inside this namespace a type with that name might still shadow it. Instead I fully qualify CivilDocument as Autodesk.Civil.ApplicationServices.CivilDocument at each call site, and I add a file-level alias that points Point at Autodesk.DesignScript.Geometry.Point. I apply the same approach in the assembly, surface and feature line files. Other files need the same sweep. The check is that the solution compiles and that the parcel UDP classification nodes return the same values as before.